When a laser's Fill changes after its mesh is created, the point where the filled and unfilled parts of the beam meet doesn't move. The vertex geometry follows, but the shading split stays at the first value. The split should follow Fill every time, so partly energized beams draw correctly.

Right now the mesh setup writes the fill split into uv2 for vertices 2 and 3, using the fill value at that moment. UpdateMesh later moves vertices 2 and 3 to the new fill height and reassigns Mesh.vertices, but it never touches uvs2 or Mesh.uv2. The shader therefore keeps reading the original split, even though the existing comment admits it is not refreshed. The cause is simply that the split is written once and never again.

I'll move the assignment of uvs2[2] and uvs2[3] into UpdateMesh, next to the vertex positions, and push Mesh.uv2 there too. That puts the vertices and the split under one owner. The setup keeps the fixed 0 and 1 rows for vertices 0, 1, 4 and 5. This probably relies on UpdateMesh running after creation, and that still needs a check. A test should change Fill after setup and assert that Mesh.uv2 at indices 2 and 3 carries the new y, with the other entries unchanged.